WorldInfo has a field named isLocked that is filled from the database's Unlocked column, so a value of 1 means the world is unlocked. The name says the opposite, and it needs a comment to explain. Rename the field so it reads correctly wherever worlds are checked for availability.

Today DatabaseGetter sets wInfo.isLocked from qr2.GetInteger("Unlocked"), and a comment there warns that 1 means unlocked. Callers already read it that way. The debug output prints "unlocked" when isLocked == 1. The logic works, but the name is inverted and invites bugs. I'd rather rename the field to unlocked, matching the column and the unlocked field LevelInfo-style entries already use in that same debug line, than flip the stored value. Flipping would mean inverting the data at load time and touching every consumer's comparison. A plain rename keeps the values and semantics unchanged.

Every reader has to follow: the loader, where the explanatory comment becomes unnecessary, the console dump, and the test that asserts the Desert world's fields. That test keeps expecting 0 for the flag, so it still pins that Desert loads as not unlocked. Other references to isLocked probably exist elsewhere and still need a search.